The alarm table code still lives under the old `_3S.ElreVia` root namespace. The rest of the visualisation code now uses `PELTELOR.ElreVia` as its root. A file left on the old prefix stops resolving types such as the visuelembase, alarmmanager and AlarmTable interfaces, and it will not compile against them. This file needs the new root, with behaviour left exactly as it is.

Right now this file imports `_3S.ElreVia.IntegratedVisu.__Generated.visuelembase`, `cmpvisuhandler`, `stringutils`, `__Predefined` and `alarmmanager`, plus `_3S.ElreVia.VisuGenerated`, `ConvertedIECCode` and `VisuInterfaceExtensions.AlarmTable`. It also declares its table element in `_3S.ElreVia.IntegratedVisu.__Generated.visuelemsalarm`. The other files in this rename, `__GlobalContext`, `AlarmScrollBar` and `AlarmVariableBinding`, move those same namespaces to `PELTELOR.ElreVia`. That leaves this file pointing at namespaces that no longer exist. It also leaves the element outside the `visuelemsalarm` namespace that `AlarmScrollBar` and `AlarmVariableBinding` now use.

I rewrite every using directive and the namespace declaration to the `PELTELOR` root and keep the rest unchanged. A type alias or a compatibility shim for the old name would leave two roots in place, and the rest of the project has dropped the old one. I still need to check the part of the file I haven't gone through for any fully qualified `_3S.` references, like the inline ones in the sibling files. I also need to search the project for leftover strings or reflection lookups that name the old namespace. The main test is that the whole project builds. After that, the alarm table should render and redraw rows the same way it did before.